The general medical screen for a patient does not work. Its constructor wires a Loaded handler that does nothing to set up the patient, so the bias list stays empty and no active plan is known. The four action buttons never get their localized captions. The treatment and diagnosis pickers match on the wrong key, so saved entries show blank boxes and new selections store the wrong value. Delete points at a collection the patient view model no longer provides. When the screen opens, it should show the patient's bias entries, know the latest treatment plan and label its buttons. Pickers should round-trip the stored treatment and diagnosis, and delete should act on the same entries the list shows.

The constructor already runs `AddHandler Me.Loaded, AddressOf GMF_Loaded`, but nothing does the patient setup that handler name implies. I'll write it. It takes `DataContext` as `SOLMENO.PXVM` into `ActivPxTxOp` and returns early if the cast fails. It sets `ActivPxPlvID` to the Id of the last item in `TreatmentPlans.Items`, or 0 when there are no plans, then binds `GBiasListBox` to `PatientChart.Bias` through `Ltscrp`. The DMF screen binds its own `BiasListBox` to `PatientChart.Bias` in the same way, so both screens list the same entries. `LastOrDefault` takes the last plan in collection order, which is probably not the newest by date. I should confirm that this order really means "current plan".

The early return leaves `ActivPxTxOp` as Nothing when the DataContext is not a patient view model. Other handlers, such as `DeleteButton_Click`, dereference it without a check. I need to look at whether the screen can ever load without a `PXVM`, and not assume it can't.

Delete currently passes `ActivPxTxOp.DPIV.InfectionsView` to `INFCT.RenovSPCBiasInterfection`. The view model exposes the patient's entries as `PatientChart.Bias`, which is what the list now shows, so delete gets that collection. That way the item removed is from the same collection the user clicked in. I still need to check that `RenovSPCBiasInterfection` accepts that collection type.

The localization routine sets `.Text` on `AddGBiasBtn`, `AddProgressBtn`, `AddGPlanBtn` and `CreateMedicalReport`. The toggles and `ProceduresBlock` keep `.Text`, but these four buttons are a different control whose caption property is probably `Texty`. I'll switch only those four. The dictionary keys 8472, 8513, 8540 and 8596 stay the same.

For the pickers, the loaded handlers look up `TreatmentNameView` and `InfectedItemsView` by `LgCodeId`, and the selection handlers write `LgCodeId` into `DorvalinId` and `DiseaseId`. I'll move both sides to `Id` together. Changing only one side would break the round trip: a saved value would never find its item again. The treatment selection handler keeps its rule that only a change of treatment resets `Price` to `Price1` and collapses the comment. The comparison just moves to `Id`, so choosing the same treatment again still keeps a hand-edited price. Diagnosis selection still overwrites `DiseaseId` every time and never touches the price. One edge case needs a look: rows saved with an `LgCodeId` value in those columns would now find no match. `FirstOrDefault` then leaves the box empty rather than failing, which hides the problem rather than fixing it.

A test should load the screen with a `PXVM` that has several plans and check `ActivPxPlvID` equals the last plan's Id. With no plans it should be 0. With a non-`PXVM` DataContext, `ActivPxTxOp` should be Nothing and nothing else should be assigned. Selecting a treatment should set `DorvalinId` to its `Id` and `Price` to `Price1`. Selecting that same treatment again after editing the price should keep the edit. A reloaded picker should show the entry whose `Id` equals the stored value. Delete should receive `PatientChart.Bias`, and the four buttons should show their dictionary captions.